In the setup of `SelectSmithyItemScreen`, the tab container found under the panel is held in a local called `transform2`. The name says nothing about what the object is, so the setup is harder to read and maintain. It should get a name that says it is the tabs node, with no change in behaviour.

Right now the setup code stores `Instance`, finds the panel child by the name from `Strings.EncodedStringCache.GetPanelName()`, and then finds a child of that panel by the name from `GetTabName()`. That result goes into `transform2`, sitting next to `transform` for the panel. A reader only learns that it is the tab container by looking at which lookup fills it. The nearby comment already talks about tabs and maps `mTagBtn1` to `mTagBtn5` onto them. Calling the local `tabs` makes the code match that wording.

This is only a rename, so the lookups, their order and `Instance` stay exactly as they are. I'm leaving `transform` for the panel alone to keep the change small. Any later use of the old name in the same method has to switch to `tabs`, and the compiler will flag any I miss. No new test is needed beyond checking that the screen still builds and that its tab buttons still resolve as before.